The form code has built up small pieces of clutter that make it harder to read and change. The three number-formatting helpers each compute a local string that nothing ever reads. The BIOS registry reader stores two unrelated values in a variable named `computerName`. The combo-box handler calls ToString on something that is already a string. The About text loop depends on a hard-coded count that has to be kept in step with the data by hand. I want these tidied up so the code says what it does, with no change to what users see in formatting, BIOS fields, disk selection or alarm behaviour.

This is a cleanup pass over the form code. I want it to leave behaviour exactly as it is. Each of memoryKBConvertToMB, driveByteConvertToGB and setSystemValueStringFormat begins by setting `resultStr = inputValue.ToString("#,#", InvariantCulture)`, and nothing reads it. The method then builds `outputValue` with String.Format and returns it. I'll drop the dead local and return the String.Format result directly. The format strings, the invariant culture, the integer divisions and the Convert.ToInt32 calls stay as they are. Output is unchanged, including the quirks the comments already describe: an empty string when the result is 0, truncation, and 1024-based units. Those quirks are out of scope here, so the comments stay accurate.

In getSystemBiosRegistryData, `computerName` is used as scratch space for both BaseBoardProduct and BIOSVersion. The name is misleading because neither value is a computer name. I'll assign `configKey.GetValue(...).ToString()` straight into biosInformation.modelName and biosInformation.dmiBiosVersion. The null-dereference risk the comment describes still exists, because ToString is still called on the GetValue result. This is a rename-level edit, not a fix for that risk, and the comment stays true. The order of the two assignments and the Dispose call stay the same.

In the logical-disk combo handler, `comboBoxLogicalDisk.Text.ToString()` is a no-op call on a string. I'll use `comboBoxLogicalDisk.Text` directly. One difference exists in principle: ToString on a null string would throw, while passing it through would not. Text on a WinForms control probably never returns null, so I don't expect a visible change. The assignment still happens before getSystemData and the chart draw, as the comment requires.

The About loop runs to a literal 16, and a comment warns that this must match the number of labelInformation entries. I'd rather bound it by `aboutInformation.labelInformation.Length` and remove the warning, since the coupling goes away. There is an edge case to check. If labelInformation is an array with more than 16 slots, some of them null or unused, the loop would now append the extra ones. Null strings concatenate as empty, but non-empty extras would show up. I still need to look at how labelInformation is declared and filled to confirm that its length is exactly the number of entries written. If it isn't, the array size should match. The note that the text is appended, so a second call repeats it, still applies and stays.

Alongside this, the alarm-check code elsewhere compares error counts against `(0 + 25)`. That is the same cleanup theme, and it becomes a plain `> 25` with identical meaning. It is another file, but it belongs to the same tidy-up.

For tests, I'd pin down the formatting helpers with the values the comments give. memoryKBConvertToMB should turn 8,388,608 into "8,192", 1,500 into "1", and anything under 1,024 into "". driveByteConvertToGB should turn 500,107,862,016 into "465" and anything under 1 GB into "". setSystemValueStringFormat should turn 1234567 into "1,234,567" and 0 into "". Those checks confirm that removing the locals changed nothing. For the About text, a check that labelAboutInfo ends up as the concatenation of every labelInformation entry would catch a length mismatch. The alarm threshold needs a check that a count of 25 does not report and 26 does.